The host organizer needs to load just the hosts a user has selected, but the service can only return whole host lists, such as unclustered physical hosts. Callers should be able to pass a set of host IDs and get back those hosts as a server-backed collection. An empty selection should return nothing, not every host.

Today the service has a query for unclustered physical hosts, which filters on MachineType and ClusterHost == null. It has nothing that narrows hosts to a given set of IDs. That filter also compares against HostType.Physical. The related services now compare MachineType against MachineTypeT values, so I'm switching it to (byte)MachineTypeT.Physical. The byte cast probably matches the property's type, but that still needs a check. The new method builds its session the same way as the existing one, using a Tuple of ManagementModelEntities and GetTasksForUser().

The obvious approach is Filter(h => hostIds.Contains(h.HostID)). The data service behind the repository takes no Contains over a local list, though. So I'm building the predicate by hand with System.Linq.Expressions: start from a constant false and OrElse in one HostID equality per ID. That produces a filter of the form "HostID eq id or …". When no IDs are given, the filter stays false and the result is empty instead of unfiltered, which is what I want. A long ID list produces a long filter string and could run into URL limits; I'll note that as a risk. Tests should cover three cases: a few IDs return exactly those hosts, an empty list returns nothing, and unknown IDs return nothing.